Every error report the application files through ClassErreur.Erreur is tagged with the current company name plus a hard-coded version number, 603. That number is baked into the catch blocks of many forms, including the client credit screen, the cash register, depot and sales screens. As soon as the application moves to a newer release, reports still say 603, so it is impossible to tell which build actually failed. Error reports should carry the application's real current version, taken from one place, so that they stay correct across releases without editing each form.

In this client credit form, each catch block calls ClassErreur.Erreur with erreur.ToString() and a context string made of Class_societe._nom_courant, a space, and the literal 603. There are several such handlers: the one before Charger, the ones around the later handlers, and the ones at the end of the file. All of them repeat the same literal. The other forms do the same, with the exception named ex. In one caisse file the version is even the string "603" instead of the integer. Once concatenated, both forms produce the same text.

The root problem is that the version is duplicated rather than referenced. Each release would require a search-and-replace across dozens of catch blocks, and a missed one would silently mislabel reports. The program already seems to expose its update/version value as Program.maj. So I'll point every handler at that field instead of introducing a new constant. Wrapping the call in a helper that builds the context string is tempting, but it would widen the change. I would rather keep this a one-token swap per call site, so the behaviour of ClassErreur.Erreur and the company-name prefix stay exactly as they are.

I still need to check what Program.maj actually is: its type and when it is assigned. If it is an int or a string, the concatenation works the same as before. If it is only set during startup or after an update check, a form failing before that point could report an empty or default value. I should confirm it is initialised before any of these forms can open. The string "603" case in the caisse file needs the same swap so nothing is left hard-coded. After that, a project-wide search for the literal 603 near ClassErreur calls should come back empty, including files I haven't opened yet.

A test should pin down that the context string passed to ClassErreur.Erreur equals the company name, a space, and the current value of Program.maj. Setting Program.maj to a value other than 603 and forcing an exception in one of these handlers should show that new value in the report. It would also be worth a check that no source file still contains the hard-coded version in an error call.